The skew-angle calculation between two alignment pairs stores the aligned difference in a variable named for the base difference, and the reverse, and needs a comment to warn readers. The names should match what they hold, and the returned angle must not change.

Right now the method subtracts the first pair from the second twice. The aligned difference goes into `baseDelta` and the base difference into `alignedDelta`. It then computes `xAngle` from the first and `alignedAngle` from the second, and returns their difference converted to degrees. Follow the values rather than the names and the result is the aligned angle minus the base angle, which is correct. Only the labels are crossed. That is a trap for anyone who edits this code, and the comment apologising for it does not remove the trap. The same crossed naming in the three-pair skew matrix code elsewhere is being cleaned up alongside this.

I'll swap the names so each variable holds what it says. I'll also rename `xAngle` to `baseAngle` and write the subtraction as `alignedAngle - baseAngle`, then drop the comment. The minimum-distance assertions must still check the aligned difference first and the base difference second, so a degenerate pair fails in the same order as before. The note that the result is not normalised and can fall outside ±180 stays true. A test should fix the sign and size of the result for pairs with a known rotation, including one that lands beyond ±180, so that any accidental sign flip during the rename gets caught.